Buffs that change anger (怒气) or MP are currently credited to the caster rather than the buffed unit. A drain also turns into a gain. Anger and MP buffs should affect the unit the buff sits on and respect the configured sign, so losses really subtract.

In the ANGER and MP cases of the buffer influence switch, the ExportValue is initialised with source as both the origin and the receiver. The value passed is Mathf.Abs of infValue.value. The comment even says anger and MP are applied to source, not target. The result has two problems. A buff on an enemy refills the caster's resources instead of the enemy's. And because of the absolute value, a negative configured value (the "损失"/loss in the anger comment) can never reduce anything. I'll pass target as the receiver and keep the raw signed value, keeping source as the originator for attribution.

For MP with isPercent, the existing code already scales by target.heroAttribtueManager.mp, so receiver and base now agree. The sign also carries through the multiplication. I should probably check how DoExportData applies a negative ANGER/MP value, and whether clamping at zero and max happens there. A test should pin down both cases. An anger-loss buff on an enemy lowers that enemy's anger and leaves the caster unchanged. A percent MP drain subtracts from the target's own MP.